The main form crashes during startup when public_key.xml is missing beside the executable, so it cannot be opened at all, for example by a test host. It should start anyway and simply refuse the database. Also, the btnHelp button currently does nothing; it should open the help page.

When RSAMessage.PublicKey is empty, the form sets it with IO.File.ReadAllText on public_key.xml in AppDomain.CurrentDomain.BaseDirectory. If that file is absent, the read throws, and startup fails before it reaches the browser setup. The existing comment says only that the key is read from public_key.xml when no key is already set. So I want a missing file to leave the key empty rather than lead to an exception. I catch only FileNotFoundException and leave the key empty, with a comment saying so. Other read failures should still surface instead of being silently swallowed. I still need to check that FileNotFoundException resolves in this file, probably through an Imports System.IO.

Separately, btnHelp is a second help button that has no handler. Adding it to the Handles clause of iAbout_ItemClick sends it to Commands.HelpPage as well. A test should open the form with no public_key.xml present and confirm it loads without an exception. It should also confirm that clicking btnHelp opens the help page.